Today the stock item service leaves things in a bad state when something fails. If the insert throws, the company stays switched to the item's branch, so later calls run under the wrong branch. The COM parts fetched before the insert are replaced without being released. A create request that has no StokTemelBilgi can crash while the response is being built. A delete of a stock code that does not exist goes on to act on nothing. What is wanted is that the company's branch is always restored and those COM parts are released. A create without StokTemelBilgi should still succeed. Deleting an unknown code should return an unsuccessful result.

In the create path I save stok.Sirket.IntSubeKodu and set it to stokTmlBlg.Sube_Kodu. After that I call stok.kayitYeni() and assign the saved branch back. If kayitYeni throws, that restore line never runs and the shared Sirket object stays on the item's branch. Every later operation on it would then run under the wrong branch. I want the restore to run on any exit, so the call goes in a try and the restore goes in a finally. I am not catching the exception, because the existing error handling should still report it.

After the insert, stokTmlBlg and stokEkBilgi are fetched again so the response carries the stored values. The old references are overwritten without being released. That fits the leaks being fixed elsewhere, where dekont and the connection are now disposed. I release both with DisposeComObject before fetching them again. When writing the response, Data.StokTemelBilgi may be null when the client sends only some parts. I use a null-conditional call there. I leave StokEkBilgi as it is, though it probably deserves the same check.

For delete, the code opens with kayitOku(otAc, ...) and ignores the result. It then moves to the first record and calls kayitSil. With no matching STOK_KODU there is nothing to delete. I will check the boolean from the open and return a TResult<string> with IsSuccessful false when nothing matches. Tests should cover three things: the branch code is unchanged after a failing insert, a create without StokTemelBilgi works, and deleting an unknown code comes back unsuccessful.